Several maintenance routines fail when paths contain spaces, or when something goes wrong partway through. Re-signing the ClickOnce manifests with mage breaks if the deployment folder has a space in it. Sending updated assets can crash or leave the view stuck in its "downloading" state when cloning, zipping or mailing fails. Cloning a folder that holds only files does not produce a usable copy. Database updates leave server connections open, swallow some errors silently, and throw when StructureUpdates.sql is absent. These routines should handle such cases, report errors to the user, and clean up after themselves.

The three mage routines for Client, WMS and MT build their arguments by interpolating the setup directory. The -Update and -sign targets are not quoted at all, and the -ProviderURL, -AppManifest and -CertFile values are wrapped in single quotes. Standard Windows argument parsing does not treat single quotes as quoting. Any space in the directory therefore splits the argument, and even without spaces the single quotes probably end up as literal characters in the path. I'll wrap every path in double quotes, written as doubled quotes inside the verbatim interpolated strings. The restart arguments built in the unhandled-exception handlers have the same weakness, so they get the same quoting.

In the asset-sending method, everything after the early return runs with no protection. That covers the temp directory, both Task.Run blocks, the zip and the mail send. If any step throws, the exception escapes an async method, IsDownloading never resets, and the user gets no message. I'll wrap the whole body in a try/catch that shows e.Message through _updateProgress and resets IsDownloading. I'll keep the existing inner try around the deletes, because failing to delete temp files shouldn't count as a failure. The attachment is disposed only after SendAsync succeeds. If the send throws, the zip file stays locked, so the dispose belongs in a finally around the send. One consequence to accept is that a failure before cleanup leaves the temp directory and zip behind. A later run deletes UpdatedAssets.zip before zipping, but the timestamped directory stays.

_cloneDirectory walks subdirectories and copies files into dest, but it never creates dest itself. For a root that has only files, the target folder probably doesn't exist when files are copied into it. The simplest fix is to call Directory.CreateDirectory(dest) at the top. That call is harmless when the folder already exists, and it also covers the nested case through recursion.

On the database side, the script-running task commits or rolls back, but it never disconnects the ServerConnection. _tryRunViewsAndFunctions also leaves its connection open before recursing for a retry, which means up to several connections pile up. I'll add Disconnect in a finally after the commit/rollback, so it runs on both paths. In the views-and-functions routine I'll disconnect before checking whether to retry. One catch block further down is empty, so failures vanish. It should at least report e.Message through _updateDatabaseProgress, as the other handler already does.

The file enumerator calls GetFiles("StructureUpdates.sql").First() and only then checks Exists. That check is pointless, because First() throws when the file is absent. Switching to FirstOrDefault with a null-safe Exists check lets a folder without that script go on to the Constraints directory and the rest, which already use FirstOrDefault.

For tests, the clearest thing to pin down is _cloneDirectory. It should copy a folder containing only a file into a destination whose parent doesn't exist yet, and the file content should come through intact. The helper that invokes private methods by reflection can call it directly. The quoting is worth a check too, if the argument strings can be captured. The database and mail paths depend on live services, so I'll leave them to manual verification.